The frame element's code calls several helpers and constants on the element-base globals whose names say nothing: `eov`, `cmj`, `epz` and the result code `ResultCodes.dhs`. Reading `GetUpdateRects`, `ComputeChildRect`, `RegisterFrame` or `UnregisterFrame` means guessing what each call means, for example whether `dhs` is the success value that decides if a failure gets logged. I want these members to have descriptive names wherever they are used, with no change in behaviour. That would make the frame logic and its sibling elements readable and safer to maintain.

The frame element leans on shared members of `glob.Visuelembase`. In `GetUpdateRects`, when the stored checksum differs from `slot.Index`, it calls `eov(GlobalContext)` before clipping to the region. In `ComputeChildRect` it passes a rectangle to `cmj` and gets back a `VisuPoint` that is moved into `size`, while the comment there talks about width and height. `RegisterFrame` returns `ElementInfo2.Level2` early unless `epz` on the new name's characters is greater than zero. Both `RegisterFrame` and `UnregisterFrame` compare a frame-manager result against `ResultCodes.dhs` and log "Registering a frame failed with result: " or "Unregistering the frame failed, reason: " when it does not match.

None of these names carries meaning, so the reader has to work it out from each call site. The usage points to fairly clear roles. `dhs` is the value that means nothing went wrong, so I'll call it `Success`. `cmj` turns a rectangle into a point that serves as its size, so `GetRectangleSize`. `epz` is a "greater than zero" guard on a character buffer, which is a text length or size check, so `CalculateTextSize`. `eov` runs when the cached checksum is stale, before a redraw, so I'll name it `RefreshAllClients`. That last name is my best reading of its role; I should confirm it against the member's body before settling on it.

I could leave the short names and add comments at each call site instead. That approach is already visible nearby, where `Dn` and `Do` are explained in comments. The trouble is that comments repeat at every caller and drift out of date. Renaming the member once makes every call site explain itself. The same treatment applies to the other opaque members used across the element code: `Dn`/`Do` become `IsBitOneSet`/`IsBitTwoSet`, `Hk` becomes `ContainsTypeMarker`, and `Rh.dow` becomes `ReportHandle.ErrorCode0`. So do the tracker fields `cnh`, `cng` and `cni` and the binding field `eu`. I'm keeping each of these renames strictly mechanical, with no argument or logic touched.

Because these are shared members, the rename has to cover the declarations and every caller at once or the build breaks. At least two other element implementations call `eov`, and one of them also calls `epz` and `ResultCodes.dhs`; they need the same edits. The tooltip handling in the element base reads the tracker fields. Comments that still mention old names, such as "Dn is true" and "Rh.dow", probably need a look so they don't point at names that no longer exist. Anything that reaches these members by string or reflection would not be caught by the compiler, so I should search for that too.

There are a few edge cases. The empty-name path in `RegisterFrame` must still return `Level2`. The log messages must still fire only when the result differs from the success code, and the 40-character string lengths must stay as they are. `ComputeChildRect` calls `cmj` twice: once on `param0` and once on the copied `rect`. Only the second result is moved into `size`, and I'm preserving that exactly rather than tidying it up.

For tests, a clean build across all element files is the first check. After that, behaviour should be pinned down in a few places. Registering a frame with an empty name returns `Level2`. A successful `SetFrameData` or `RemoveFrame` logs nothing, and a failing one logs the same message text as today. A checksum mismatch in `GetUpdateRects` still triggers the refresh before clipping. The child rectangle in `ComputeChildRect` is still shifted by the scroll offsets.